The measure-unit selection form calls the access check through a bare `General.Functions` path in its new, edit, delete and activate/deactivate routines. That path no longer resolves unambiguously across the solution. Other forms are being moved to explicit qualification at the same time. The wanted outcome is that these four permission checks bind to the data-layer helper without ambiguity, keep the same access codes, and let the project build cleanly.

Today `ShowNewForm`, `ShowEditForm`, `DeleteRecord` and `Update_IsActive` each start with `General.Functions.IsAccess(code, True)` and exit if it returns False. The codes are 67002 for new, 68002 for edit and activate/deactivate, and 69002 for delete. The partial qualification `General.Functions` depends on how the compiler resolves the `General` namespace from this class's context. If another root namespace or an imported module also exposes a `General`, resolution probably becomes ambiguous or picks the wrong type. The sibling invoice and warehouse-type forms are getting the same treatment, which fits a shared binding problem rather than something specific to this form. My fix is to spell out the full `ERP_DatabaseLayer.General.Functions.IsAccess` path. I could add an `Imports` alias at the file top instead, but full qualification matches what the other forms are doing and doesn't affect other lookups in the file.

Nothing else about behaviour should move. The codes stay the same, the `True` argument stays, and so do the early exits. That includes `Update_IsActive` reusing edit code 68002. Other bare `General.` references in this file probably need the same look. A check should pin down that the project compiles and that a user lacking each code is still blocked from the matching action.